Downloading a file from a guest into a local folder that already holds a larger file of the same name leaves a corrupted result. The old bytes past the new content's length survive. A download should fully replace any existing local file so the copy matches the guest exactly.

In the download path of VMwareAgent, the local target is opened with File.Open using FileMode.OpenOrCreate and FileAccess.Write. If the file already exists, the stream starts at position zero but the file is not truncated. When the downloaded content is shorter than what was there, the old tail remains and the local copy ends up longer than the guest file. Switching to FileMode.Create truncates an existing file and creates a missing one, which is exactly what "overwrite" should mean. I'm not adding a delete-then-open step, because that just reimplements Create with an extra window for failure. The access and share flags stay as they are.

The existing round-trip test in GuestTests uploads setup.msi and downloads it into a fresh "back" folder, so it never hits this case. I'll pre-seed that folder with a setup.msi of zeroed bytes, presumably larger than the uploaded content. The existing byte-for-byte Assert.Equal then checks that the download truncated and replaced it.